The sound-library database layer misbehaves in several places. Imports whose rating, bit depth, channels, sample rate or sync point are NULL do not get their defaults. Path remapping and relinking corrupt paths that contain the old prefix more than once. File lookups match the wrong folder and file-name pairs. Failed cloud-pack or database imports leave orphan sounds and attached databases behind. Transactions and import updates are not reliably completed, and import-cleanup errors are silently swallowed. I want these operations to produce correct data, to clean up after failures, and to log what went wrong.

The raw SELECTs that fill the sound entity default empty numeric columns with expressions like "case when bit_depth='' or bit_depth=null then 0". In SQL, a comparison with NULL is never true, so only empty strings get the default and real NULLs pass straight through to numeric fields. The same pattern appears in every copy of that query, so I need to switch all of them to "is null". I'm doing it in place rather than pulling the query into a shared helper, to keep this change narrow.

Path handling is the next problem. Both the path-mapping lookup and the remap code first check StartsWith and then call Replace, which rewrites every occurrence of the prefix, including later ones inside the path. The lookup's Replace is also case-insensitive. Because StartsWith has already confirmed the prefix, the correct rewrite is the replacement value plus the remainder after the prefix's length. That covers item.path, item.folder and the directory list entries in the folder string. On relink off macOS, only the folder is updated today, so a relink to a file with a different name keeps the stale file name. It should take both the folder and the file name from newPath. The file lookup builds two independent IN lists, one for folders and one for file names. That matches any cross combination, such as a file name that exists in some other requested folder. Matching (folder, filename) as row values fixes this. I'm seeding the VALUES list with a (NULL, NULL) row so the list is never empty, and that row can never match. Row-value IN needs a reasonably recent SQLite, which is probably worth confirming for the bundled version.

Transactions and async calls come next. The bare BeginTransaction()/CommitTransaction() calls are not awaited, and they probably don't run on the same path as the sound service's own async transaction methods. I'll await _soundService.BeginTransaction and CommitTransaction instead. In the import folder cleanup, _importsService.Update is fired and never observed. That method isn't async, so I'll block with Wait() rather than convert the signature and its callers. Its empty catch should log through Utils.LogWrite.

Cloud-pack import has several holes. If the attach step fails, it carries on anyway. The max-id read does a hard cast of ExecuteScalar to long?, which throws when the table is empty and the scalar is DBNull. That exception lands in an empty catch, and the import carries on anyway. I'll use "as long? ?? 0", and on each failure detach CPDB and return 0. If adding the CloudPack row fails after the sounds are copied, the copied sounds are left with nothing owning them. So I'll delete sounds with id greater than maxId and rethrow. Sound ids probably only grow from maxId during this operation, but that assumption needs checking against concurrent writers. The file-lookup catch should also detach COLDB.

For the database import, the "does a sound table exist" check queries an unqualified sqlite_master. That looks at the main database, not FROMDB, so it always answers from the wrong file and needs the FROMDB qualifier. Where an earlier import is detected but not resumed, the sounds above lastSoundId are leftovers and should be deleted before continuing.

Tests should cover these cases. An import with NULL rating should read back as 3, and NULL bit depth, channels, sample rate and sync point as 0. Remapping "D:\Lib\D:\Lib\x" should touch only the leading prefix. A relink to a differently named file should update the filename. A lookup for (A, x) and (B, y) must not match (A, y). An empty sound table should make the max-id read return 0 without throwing. A failing CloudPack add should leave no new sound rows. And a FROMDB without a sound table should be reported as "ko".